Deleting an address can leave the page stuck with its busy indicator on, with no feedback to the user, when the delete call fails or the My Information view model isn't loaded. Failures should instead clear the busy state and show an error message.

Today the delete handler sets viewModel.IsBusy to true and starts a background Task.Run. Inside it, it calls WebApiServices.deleteAddress and then unconditionally calls MyInformation.viewModel.LoadCustomerAddressesCommand.Execute(null). Only after that does it marshal to the main thread, where IsBusy is set back to false. If deleteAddress throws, or if MyInformation.viewModel is null (probably because that page hasn't been opened yet), the exception ends the task silently. The main-thread block never runs, so the spinner stays on and the user sees nothing.

I'll guard the reload behind a null check, because a missing MyInformation view model shouldn't count as a failed delete. Then I'll wrap the whole task body in a try/catch. The catch goes back to the main thread, resets IsBusy, and shows ex.Message through Toast.ShowError. Catching inside the task keeps the fire-and-forget structure as it is. A test should cover two cases: a throwing delete, which should clear IsBusy and show the toast, and a null MyInformation.viewModel, which should still finish normally.